The condensed status business logic does not build against the current infrastructure. Its simulation status values and its call that reads device information do not match what the shared enum and interface declare. It should build again and keep reporting simulation on/off and device details as before.

The simulation status check takes the status bit from the first entry of bitCollectionToCheck. If that bit is clear, or the sequence is empty so FirstOrDefault gives false, it returns SimulationStatusEnum.Disable; otherwise it returns Enable. The enum the UI now compares against uses ON and OFF, so I map Disable to OFF and Enable to ON. I keep the empty-sequence case as OFF. Device information is read through GetDeviceInformation with ref arguments, but the interface probably declares them as out, so the call has to pass out.

I am not changing the interface back to ref. Other callers, such as RefreshStatusMap in the UI, are moving to out as well. I keep the argument order tied to the interface's parameter order, as the comment says, with deviceId after message. The UI files also need their StatusMap, trigger type and out updates. A test should check that a set bit gives ON, a clear bit gives OFF, and that the dictionary is filled from the out values under the right keys.